The Casual Master achievements (CasualMaster1 through CasualMaster14) do not reliably track progress on the easiest difficulty. The achievement event code and the mission code refer to that difficulty by different names: one checks for "casual", the other for "simple". So a run on the lowest setting may update the mission title but never queue the matching achievement action, or the reverse. Both places should recognise the easiest difficulty the same way. A finished level on that setting should then count toward its Casual Master achievement just as Challenge runs count toward Challenge Master.

Each per-level handler in AchievementEvent follows the same shape. If the difficulty is the challenge one, it compares the stored count for ChallengeMasterN in achievementXMLData against the target value in achievementJsonData. When the stored count is below the target, it calls MonitorData.Instance.AddAction with MonitorDataEventType.MissionZero and the matching ChallengeMasterN callback. The next branch does the same for CasualMasterN, but only when diff equals GameDifficulty.casual. That pattern repeats for levels 1 through 14.

The Mission class handles the same difficulty in its own branches. It checks GameDifficulty.simple and then reads XmlOperation.LoadAchievementData() for CasualMasterN. So the code has two different members for what should be one tier. Whichever value the game actually sets for the lowest difficulty, one of these two classes will never enter its casual branch. That is the mismatch behind the Casual Master achievements not lining up with mission state. I want a single member, GameDifficulty.easy, used everywhere the lowest tier is checked. Mission is moving to that name too, so both sides agree.

I am keeping the achievement identifiers as they are: CasualMaster1 to CasualMaster14, and the callbacks of the same names. Those names key into the XML progress data and the JSON target table. Renaming them would force a data migration and risk orphaning existing progress, and nothing about the bug needs it. Only the difficulty comparison changes, so the fix in this file is fourteen one-token edits. The Challenge branches, the less-than comparison, and the MissionZero event type all stay the same.

Another option would be to leave both old members and test for either of them in each branch. That keeps two names for one concept, so the next person adding a level has to remember both. Settling on one name is cleaner. It does mean GameDifficulty itself has to carry the easy member, and every other reference to casual or simple needs a look. That includes places that pick the difficulty from UI, load it from settings, or compare it elsewhere, so the value actually assigned at runtime is the one these branches test. If the difficulty is saved by name or by numeric value, I need to check how existing saves map onto the new member. A saved "simple" or "casual" should not silently fall through to no branch.

There is also an edge at the upper end of the range. Each branch only queues the action while the XML count is strictly below the JSON value. A player who already met the target gets nothing new, and I am not changing that. The chain is an else-if after the challenge check, so any difficulty that is neither challenge nor easy still falls past both branches. Presumably that covers a middle tier, and that behaviour stays as it is.

A test should fix the new behaviour in place. With the difficulty set to easy and a CasualMasterN count below its target, finishing level N should queue a MissionZero action with the CasualMasterN callback. With the count at or above the target, it should not. With the difficulty set to challenge, only the ChallengeMasterN path should fire. On the Mission side, the same easy setting should reach the CasualMasterN lookup, so both classes agree on every level from 1 to 14.